Exporting the profit-by-item report to Excel breaks when the configured name for items is longer than nine characters, such as "Refacciones". That name ends up in the worksheet name, which gets too long. The workbook should still be written for any configured item name.

Right now the utilities report names its worksheet "Reporte de utilidades " followed by clsGlobales.Current.N_Articulos. The prefix already uses 22 of the 31 characters a sheet name may have, so any item name longer than nine characters pushes it past the limit. The workbook library probably rejects that name, and the export fails. The movement report in the articles module builds "Movimiento de " plus the same value, so it has the same weakness and gets the same fix. I am cutting only the sheet name to 31 characters with Strings.Left. The title cell keeps the full text, so what users read in the report does not change. Shortening the prefix would only move the limit, because the configured name can be any length.

The test sets otros.n_articulosplu to "Refacciones", which makes a 33-character sheet name. It then calls clsConfiguracion().obtenerOpcionesGenerales() so the global value actually picks up the change before frmRptUtilidadArts is opened. After that it queries March 2024 and exports, and it should pin down that the workbook is still written.